Nothing checks what happens when a custom battle contains a red Unit Spawner whose queue is empty, facing a single blue soldier in a Normal battle. The spawner should simply finish its work without logging errors. Because red then has nobody on the field, the battle should end with "Blue Victory!" on the end game panel, not hang or throw. This matters because spawners can be placed and saved with nothing queued, and a battle built that way should still finish properly.

Editor tests in this file already cover placing units and objects, saving, loading and playing. None of them covers a spawner with nothing to spawn. That case could go wrong in two ways: the spawner might fault on an empty entry list, or the runtime might never decide that red has lost, because a spawner that is still active could count as a pending red presence. I want an editor test that runs the whole flow and pins down both points.

The runtime's end game panel has to exist for the outcome to be read. So I register the CustomBattleRuntime scene to build the runtime scene and then assign endGamePanel from the campaign tests' EndPanel helper, over a UI built with BattleEditorTests.Ui. The comment there probably needs to say that the panel sits on the canvas beside the runtime's own panel, which hides once the battle starts. I place a blue Rifleman and switch the object filter to "All" so the Unit Spawner shows up. Then I place the spawner and give it a red SpawningQueue with an empty entry list and a count of 1. I let the engine run a couple of frames, play, and press start.

The test uses UnitAITests.RunUntil with a limit of 60 * 10 and asserts that the panel reports Ended. It also asserts that backgroundText reads exactly "Blue Victory!" and that no errors were logged. Close(data) goes in a finally block so a failure still tears the editor down. If the runtime mishandles the empty queue, the fix belongs there; this test only states the expected behaviour.